The accident report detail screen compares and sets its screen state using names (NoDataAvailable, Editing, Creating) that don't match the shared state values the rest of the project now uses, such as the list screen opening it in Edicion or Visualizacion. The detail screen has to follow those shared states so it builds again and behaves correctly. Delete should be offered only while viewing. Cancel should restore the saved copy and go back to viewing when editing, and close the screen when creating.

Right now the detail view model checks UIState against NoDataAvailable, Editing and Creating. PuedeBorrar allows deletion only in NoDataAvailable. Entering edit mode sets Editing and locks CodigoEditable. Cancel, in Editing, restores Detalle from detalleClone, disables the UI and sets NoDataAvailable. In Creating, Cancel removes the workspace. The reload path branches the same way. The list view model now opens this screen with InitUI(UIState.Edicion, ...) or InitUI(UIState.Visualizacion, ...), and the RelacionSB view models compare against Edicion and Visualizacion. The shared enumeration probably no longer has the English members, or at least the caller and this class disagree. That would either break the build or leave every state check false.

I'll map each old name to the shared value with the same meaning. NoDataAvailable is clearly used as the read-only viewing state, because the cancel comment says it "returns to read-only viewing". So it becomes Visualizacion, Editing becomes Edicion, and Creating becomes Nuevo. I'm keeping the logic as it is. Only the identifiers change, and the ordering stays where UIState is set before EstablecerLiterales so literals and visibility read the new state. Other view models and entity enums are being renamed alongside this, like TiposCodigoDescripcion and Presentacion. Any remaining references to old UIState names elsewhere still need a look.

A test should pin down four things. After InitUI with Edicion, cancelling restores Detalle from the clone, sets UIEnabled false and leaves UIState at Visualizacion. Cancelling in Nuevo removes the workspace from LocatorViewModel.Workspaces. PuedeBorrar is true only in Visualizacion. The reload branch for Edicion resets the check lists from the restored codes.